The debug console commands that set a stat directly no longer line up with how the player component is written. These are blockChance (its case label is outside this excerpt), attackspeed/ias, walkspeed/ws and magicfind/mf. Each should again write the typed percentage as an absolute value into the player's component and take effect immediately, so testers can tune those stats from the console.

Each of these console cases parses the rest of the command line with int.Parse. It then calls remote.playerControl.setComp with the player's component, the matching eCompType (blockChance, aSpeedTotal, walkSpeed, findMagic) and the parsed value, and then calls UpdateStats. Only three arguments are passed. setComp probably takes a fourth parameter now, so these calls no longer match it. I still need to look at setComp to confirm what that argument means. I expect 0 to be the neutral choice that keeps the intended behaviour, an absolute write of the typed value.

I prefer passing 0 at each call site over adding a three-argument overload to setComp. An overload would change shared player code only to serve the console, and it would hide which variant the console actually uses. The parsing stays as it is: a non-numeric argument still throws from int.Parse. UpdateStats still runs after every write. Other callers of setComp elsewhere probably need the same check. A test should run something like "ws 150" and confirm the walkSpeed component reads 150. Repeating the command with a different number should replace the value rather than add to it, and the recomputed stats should reflect it.